Loading collection definitions a second time duplicates them. Every collection and its items get appended again. A reload should update each collection that is already present, matched by key, replacing its items instead of stacking copies. That way the catalogue stays correct across repeated loads.

Right now the load loop in CollectionDataManager calls collections.Add for every entry and then items.AddRange with that collection's items. A second successful load leaves two copies of each collection and of every item, and the existing comment already admits this. I'll look up each incoming collection by key with FindIndex. When there is a match, I first drop from items every Item whose collection is the old instance, then overwrite the slot, so the collection keeps its position in the list. A new key is still appended. Items are added from the incoming collection in both cases, and a null items list is still skipped. Items are matched by reference to the old collection, so I'm assuming each item's collection field points at its owner. That needs a look.

Tutorial and rarity loading get the same replace-by-id treatment. StickerbookController snapshots collections into a new list, probably so in-place replacement doesn't disturb its loop. A test should load twice with overlapping keys and check that the collection count, the order and the item counts don't grow, and that changed items are swapped for the new ones.